The Town test worlds (Core, Street, Mall, Pets, Holiday) each carry their own copies of the same test plumbing: simulating a tap or a drag on a world point, filling a component's serialized fields the way the Unity editor would, and round-tripping save data through the game's storage. The copies drift apart and every fix has to be made several times. This kit should stop owning those copies and use the shared versions instead, while keeping its public helpers and what the tests that call them see: the same touch sequence, the same frame counts, and the same save-data results.

Today this kit implements everything itself. `Editor<T>` walks the component's type chain up to `MonoBehaviour` and uses reflection to give each null public or `[SerializeField]` string, array or `List<>` field an empty value. `Tap` touches at `Screen(world)`, runs a frame, releases, and runs another frame. `Drag` touches, runs a frame, moves in `steps` lerped increments with a frame after each, then releases and runs one more frame. `RoundTrip` wraps the data in a `List<SaveData>`, stores it to a string through `DataStorage`, asserts that it loads back, and returns the first element. Other kits, such as the Pets one, hold near-identical code, and the new shared `TownTestKit` gathers it.

I'm keeping each public method as a thin forwarder rather than removing them, so existing Holiday tests compile and read the same. `Tap(Camera, world)` and `Drag(Camera, from, to, steps)` in the shared kit default to one settle frame, so the frame sequence matches what these methods do now. `Drag` keeps its own default of 10 steps and passes it through. For `Editor`, I forward to `HolidayAreas.Editor`, which probably holds the same reflection fill. I still need to check that it stops at `MonoBehaviour` and handles the same field kinds. The body of `TownTestKit.RoundTrip` also needs a look to confirm it still uses the list wrapper and the load assertion.

One subtle point is the screen conversion. The shared code uses `TouchTestScene.ScreenPoint(camera, x, y)` and drops z, while this kit used its own `Screen(world)`. I have to confirm the two give the same point for this kit's camera. After that I can see whether `Screen` and imports like `System.Reflection` are still needed here. Tests to pin down: the existing Holiday tap, drag and save tests should pass unchanged. A drag should still take `steps` plus two frames. `Editor` should still leave no null string, array or list field.